The test that checks Germany's foreign rate configuration contradicts itself. It requires every allowance and accommodation row to be of type Month and also of type PerWeek. That can only pass when there are no rows at all. I want the test to state the stored type once, correctly, and to fail if the German rows go missing.

The test loads the configuration for `_world.Country(13)` and then makes two pairs of `Assert.All` checks over the same rows. The first pair expects `MinimalCountryAllowanceType.Month` and `MinimalCountryAccomodationType.Month`. The second pair expects `PerWeek`, with a comment saying the calculators divide the rows they name PerWeek. A row has one type, so both pairs can hold only when the collections are empty. `Assert.All` over an empty collection passes without checking anything. So the test either fails on real data or proves nothing.

The comment above the first pair says the migrations store these rows as 1 (Month) and that the calculators divide by 30. I'll treat Month as the truth and drop the PerWeek claim rather than change the expected type or the enum. I'll add `Assert.NotEmpty` for both `MinimalAllowances` and `MinimalAccomodations` so the remaining checks can't pass vacuously. The currency comparison for 2023-12-01 that follows stays as it is.